On the chapter selection screen, the winter chapter's story text is in Spanish when the device language is German, French or Italian. Those players should see a proper translation in their own language, as they already do for the school and summer chapters. Two smaller issues are also wanted fixed. Dismissing the VIP list with "Later" leaves the screen's notion of the current window out of step with what is visible. The "Rate Us" analytics event from the options menu is logged without its "Tapped in" property, so it can't be told apart by source.

The winter story setup branches on Application.systemLanguage. The German, French and Italian branches all assign the same Spanish sentence to storyTextWinter.text, a copy of the Spanish branch that was never translated. That branch's own text even has "y\nelcampamento", with the line break in a different place from the copies. I'll replace the three strings with real translations and keep the shape of the others: the "Brr…" opener and two "\n" breaks, so the text wraps into three lines like the English version. I'm not going to rework the if/else chain into a localization table. That is a larger refactor than this bug needs, and the school and summer texts probably follow the same pattern. I'll leave the Spanish string's odd line break alone for now.

In the VIP "Later" handler, vipPanel is deactivated and the event is logged, but currentWindow is never updated. Whatever reads currentWindow, probably back-button handling, still thinks the VIP panel is open. Setting it to AllWindows.OPTIONS fits if the VIP panel is reached from the options window. I should check how the panel is opened to confirm that. In the Rate Us handler, a property dictionary with "Tapped in" = "Option Menu" is built and then never passed, so I'll pass it to FlurryHelper.LogEvent. The same mistake shows up on the level end screen's Achievements event and is being fixed alongside this.

For tests, the chapter tests already check that the German school and summer texts start with known phrases. I'll add a matching assertion that the German winter text starts with "Brr…Es ist die schneereichste". That guards against the Spanish copy coming back. Similar checks for French and Italian would be worth adding if the test setup can force those languages.